Two data source infos for the same single-member data source can be treated as equal yet produce different hash codes when their DataMember values differ (for example null versus a name). Hash-based collections then fail to match them. Hash codes must agree with equality.

Right now GetHashCode always combines the DataSourceName hash with the DataMember hash, and a null value contributes 1 in place of either hash. For a data source that exposes only one data member, the DataMember value probably carries no meaning. The comparer's Equals most likely ignores it in that case, and I still need to check that. If it does, two equal objects get different hashes. Dictionary and set lookups, or grouping by this comparer, then quietly miss.

I plan to include DataMember in the hash only when the source really has several data members. I read that from DataSource.GetDataSourceInternal().ContainsMultipleDataMembers when a DataSource is present. Otherwise I fall back to DataSourceMetadata.ContainsMultipleDataMembers, and I treat the source as single-member when both are null. I could drop DataMember from the hash entirely, which would still be correct, but it would crowd multi-member sources into fewer buckets. The branching should mirror whatever Equals does, so I need to compare them. Tests should check that a single-member source with different DataMember values, including null, yields equal hashes. They should also cover the metadata-only path and the case where both DataSource and DataSourceMetadata are null.